The error-code catalogue is inconsistent. Different modules report the same failure under different codes. Examples are FmRowNotFound versus RetrieveRowPropertyFailed for a missing row, and General, EXCEPTION and ApiGenericError for an unexpected exception. The codes should be consolidated so that every failure kind maps to one consistently named code, and callers and message lookups see uniform errors.

In this GUI model file, two places report a row that does not exist with EMErrorCode.FmRowNotFound. DeleteRowInModel reports it when the row index isn't found. The property lookup reports it after GetRows when allrows has no entry for rowIndex. Elsewhere the element manager signals the same condition as RetrieveRowPropertyFailed. The enum is being collapsed into a smaller, camel-cased set, and the shared code for this case is rowNotFound. I'll switch both sites to rowNotFound. I won't keep FmRowNotFound as an alias, because that would leave two names for one failure and defeat the consolidation. The logging text and the control flow stay as they are.

Every other file that references the retired names has to move in the same pass, or the build breaks once the old members are gone. Message texts or resource entries keyed by code name probably need checking too. A test should pin that deleting or reading a property on a missing row yields rowNotFound.